The test base class keeps its own copies of the panel-reading helpers (label text, bar fill, visibility) that the scripted driver already has, and the copies have drifted: the test visibility check fails on panels without a CanvasGroup. Tests and driver should read the UI one way.

Program already has three small readers: Label pulls a Text child's text (default child "Text"), Bar reads the "Bar" image fillAmount of a job panel, and Visible treats a panel as shown when it is active and its CanvasGroup alpha is above zero, assuming alpha 1 when there is no CanvasGroup. They are private, so GameTest carries its own PanelText and Visible, and some tests read the bar inline. The test Visible calls GetComponent<CanvasGroup>().alpha directly, which would throw on a panel that lacks a group. That is a quiet divergence from what the driver checks.

I am making Program's three helpers public rather than moving them into GameTest, because the driver is the one that needs them at run time and tests can reach into it. Their bodies stay as they are. Then GameTest drops PanelText and Visible, Count goes through Program.Label with "Count", and the job and rule tests call Program.Label, Bar and Visible. GameTest no longer needs the UnityEngine.UI import. The existing assertions on ending titles, prophet text and tutorial visibility should keep passing unchanged.